On the level select screen, quickly swiping to the next pack and straight back, within about half a second, can leave the screen broken. The pack you are on ends up with its title hidden, and the slide can behave oddly. The quick-change guard also seems to lift too early when pages change in quick succession. The title of the page shown should always stay visible, however fast the player swipes or taps the arrows. Separately, the Twitter and Facebook buttons and the key-unlock tracking should not crash when the analytics/API manager is absent.

The screen handles a page change in three places: the key-unlock/zone-select path, the swipe path and the arrow path. Each one sets `animating = true` and then calls `StopCoroutine("SetAnimatingFalse")` followed by `Invoke("SetAnimatingFalse", 0.5f)`. Presses are supposed to be refused while `animating` is true. However, `SetAnimatingFalse` is scheduled with `Invoke` and is not run as a coroutine, so `StopCoroutine` cancels nothing. When two changes happen close together, two invokes are pending. The first one fires and clears `animating` while the second slide is still running. The right call is `CancelInvoke("SetAnimatingFalse")` in all three places, so only the most recent timer counts.

The missing title has a separate cause. When the zone changes, the previous title gets a `localScale` tween to zero, and its `OnComplete` calls `SetGameObjectActive(..., false)`. The current title gets a tween back to scale one. Before each tween starts, the code calls `HOTween.Kill(levelTitles[curr])` and `HOTween.Kill(levelTitles[prev])` respectively. Both tweens target `levelTitles[x].transform`, not the title component, so these kills probably match nothing. If I swipe from page A to B and back to A before half a second has passed, A's shrink tween is still alive. Its completion then deactivates A's title even though A is selected again, and the two scale tweens fight over the same transform. Killing by `.transform` stops the old shrink together with its completion callback before the new grow tween starts. I am keeping the kill-then-tween pattern instead of, for example, re-activating the title later in a completion handler, because the kill is already the code's intent and only the target is wrong.

The third cause involves the slide itself. The arrow path already calls `HOTween.Kill(levelsHolder)` before it starts the new slide, and a comment there says the swipe path does not. The swipe path needs the same kill, otherwise a slide that is still running competes with the new target. I will add it there and shorten the arrow comment so it no longer claims a difference that will not exist.

The other edits guard against a null `ApiManager.Instance`. In the unlock path, `Track("LevelSelect:PackUnlocked:...")` is called without a null check, although the line right after it checks for null. The Twitter branch has the same gap after `Application.OpenURL`, and the Facebook branch calls `OpenFacebookAppPage()` with no check at all. These should follow the null check the surrounding calls already use. The main menu's Facebook handler has the same problem: its open-page call sits outside the null check, so it belongs inside that block. The settings code is changing as well. Android resume counting should react to resume only, and the overlay click handler is unsubscribed before it is subscribed again so it does not stack. That work belongs to other files.

Edge cases: a change where `selectedZoneId == previousSelectedZoneId` skips the invoke block, and that behaviour stays as it is. The `curr < zones` and `prev < zones` bounds checks still guard the title indexing. The background fades also use `OnComplete` callbacks, and they probably deserve a look for the same reversal race, but I am not changing them here.

The menu test should reproduce the quick swipe-and-back. It drags one page, runs for a second, then drags forward quickly, runs for 0.2 s, drags back quickly and runs for a second. After that it should assert that `selectedZoneId` is -3 and that both `titles[3]` and `zone_4` are active. This pins down the title being deactivated by a stale completion.